The sample manager class is full of stale defect-tracker tags in its comments, such as "// d1540", "// d2417" and "// d2403, d2404". Some sit alone above methods and some trail code lines. They mean nothing to anyone reading the code now and clutter the plate setup and sample organizer code. Separately, the error log in JogForCalibrateZ reports a garbled method name, which makes trace logs hard to search. Please clean these up so comments and log sources describe the code as it is. Runtime behaviour must stay exactly the same.

This class has picked up short tracker references over time: d1345, d1351, d1414, d1422, d1540, d2401, d2403, d2404 and d2417. They come in three forms. Some are a bare comment line above a member, like above ScanSampleOrganizer, GetPlateNames, SetPlateNames and the RoleID property. Some are a prefix on a real explanatory comment, like "// d1351 - new interface to do the job..." and "// d1414 - add plate position and name info...". Some trail a statement, like the plateSetupPath assignments in ReadPlateSetup and the later plate-setup loading code, and the posToName.Add call. None of them says anything about why the code is the way it is, so they are noise.

I'm handling each form differently. A bare tag line goes entirely, because nothing is left once the tag is gone. A prefixed comment keeps its text and loses only the "dNNNN - " part, because "new interface to do the job; also, update our cache so we know it." and "add plate position and name info to the sm object for non-talrelor data systems" still explain intent. A trailing tag comes off the end of the line and the statement stays untouched. I need to be careful with the plateSetupPath lines and the long posToName.Add line: the string.Format arguments, the Path.Combine pieces and the attribute lookups must stay character for character the same. Only the comment text changes.

The other item is the catch block whose TraceLog.Write names its source "RemoteSM.StartZCaJogForCalibrateZlibration". That string is mangled; it looks like two names tangled together. The catch sits in the Z-calibration jog method, so I'll make the source read "RemoteSM.JogForCalibrateZ", following the same "RemoteSM.<method>" convention as the other log calls. I should check that the enclosing method really is called JogForCalibrateZ so the source points to the right place. The level stays TraceLevel.Error and the message text stays "Exception :" plus ex.Message. Only the third argument changes.

I considered a wider sweep, such as rewriting the remaining comments, reformatting the oddly indented posToName.Add line, or renaming the "talrelor" wording. I'm not doing any of that. This should be a no-behaviour-change cleanup that's easy to review. The comment about "(No Plate)" entries and Dictionary.Add throwing on duplicate positions describes current behaviour, so it stays as it is. The "cache this until the next ParseConfigurationDetail" comment stays too.

Edge cases are small. Some tags sit between two statements inside a try block. In the sample organizer configuration path, the tag line sits between GetAutoSamplerConfigurationDetailAndLoadXml() and GetSampleOrganizerConfiguration. Removing it must not disturb the surrounding statements. I should grep the class afterward for any leftover "// d" followed by digits. I also need to make sure I don't touch something that only looks like a tag, such as an identifier or string.

Testing is light because nothing executable changes except one log string. The class should still compile and the existing tests should pass unchanged. The one thing worth checking is that when the jog path throws, the trace entry's source is "RemoteSM.JogForCalibrateZ". That can be done with a test that forces the catch path through a stubbed serverLib and checks the captured TraceLog source, if the trace infrastructure allows capturing. If not, a manual look at the log is enough.